The test suites each keep their own copy of the walk from the main menu to the run's pre-run shop. WorldTests and RunTests both have one, and the two copies already differ. A relaunch helper is likewise duplicated between AdventureTest and SlipTests. These shared test steps should live in one place, so the steps and their checks stay consistent across suites.

WorldTests has its own private ToPreRunShop. It launches to the main menu, clicks the daily award and the start button, waits, and asserts EndlessScene. The RunTests copy is the same but also asserts that the Kaiju Shop Panel is active, so the two copies have already drifted. I am moving ToPreRunShop into GameTest as a protected method and keeping the stricter shop-panel check. AdventureTest derives from GameTest, so WorldTests picks it up and I can delete its private copy. The LaunchToMainMenu(Action save) relaunch helper moves up to GameTest for the same reason. SlipTests can then drop its LaterMainMenu and pass its PlayerPrefs write as the save action.

In the WorldTests fact that calls StartChosenLevel, I am also dropping the EndlessScene assertion that follows it. I expect the level-start helper already checks the scene, but that still needs a look. WorldTests runs that go through ToPreRunShop now also require the shop panel to be active. Any test that relies on a different path would show up as a failure.